In the model enums, Text, Main and Reference are the names another version of the model uses for TextBox, General and Misc. Today they carry their own numbers (4, 4 and 5), so values using those names are treated as unrelated members. They should mean the same members.

In the control-type enum, Text is 4, after CheckBox = 3 and before None = 5. In the field-group enum, Main is 4 and Reference is 5, after Custom = 3 and before Attachment = 6. Anything written or parsed under those names gets a number that code checking for TextBox, General or Misc never matches, so such fields probably end up in the wrong group or are drawn as the wrong kind of control. I will make each name an alias (Text = TextBox, Main = General, Reference = Misc) with a doc comment. Dropping the names would break existing callers and data that use them.

One edge case is that stored integers 4 or 5 in the field-group enum may no longer match any member, so any persisted values still need a look. Also, any switch with case labels for both an alias and its target would no longer compile, and ToString on an aliased value may return either name. A test should check that parsing "Text", "Main" and "Reference" gives TextBox, General and Misc.